This API class no longer builds against the current common model. It still uses the old constant names for display icon types, item types and application types. It also imports several namespaces (the Works repository and distribution trees, the analyser, veObject, Authentication) that it no longer needs. Other engine and macro files already use the newer naming. I want this class to compile against the renamed model and keep its behaviour: the same source-code icon list, the same block-container and container type sets, the same desktop versus web macro handling, and error items flagged the same way.

Right now the constructor fills three lookup collections from model constants. `_findSourceCode` holds the display icon types whose items carry source code: package, function, procedure, view and analysed table. `_blockContainers` holds the item types that can hold code blocks. `containerTypes` holds the wider set of item types treated as containers. Each item-type line has a trailing comment with a numeric code. Further down, macro execution branches on `Engine.VESession.ApplicationType`. On the desktop branch it wires the macro's `CancelToken` to the UI one. On the web branch it calls `ExecuteSynchronouslyWithoutDispatcher`. When an exception becomes a result row, that row's `Type` is set to the error item type and its template option to `RedDescription`.

All of these point at the old upper-case names: `PACKAGE`, `VE_FILE_TYPE`, `VE_ERROR`, `VEApplicationType.Desktop` and `Web`. The neighbouring files show the model now uses mixed-case names such as `PL_Procedure`, `TS_Function`, `CS_Method` and `PBFunction`. So this file has to move to the same vocabulary. On the application type, the desktop case becomes `WinConsole` and the web case becomes `WebConsole`. The error row type becomes `VEItemType.Error`. Icon types become `Package`, `Function`, `DB_Procedure` and `View`. `TABLE_ANALYZED` keeps its name. Several `using` directives point at namespaces this class never touches. They are probably gone or moving, so I drop them instead of chasing them.

I could add aliases or compatibility constants on the model side so the old names still resolve. That would hide the rename and leave two vocabularies alive at once, which the other files are already moving away from. Renaming directly in the caller keeps one spelling across the codebase and lets the compiler flag anything I miss.

The delicate part is the item-type mapping for the two container sets. Each old constant has to land on its intended new member, and the two sets have to stay consistent with each other. Every member of `_blockContainers` also appears in `containerTypes`, and I keep that relationship. `containerTypes` additionally gets `PB_SQL`, `PL_Trigger`, `PL_View`, `PL_SQL`, `PL_Cursor`, `TS_View`, `TS_SQL` and `CS_Method`. I leave the trailing numeric comments as they are. Whether those numbers still describe the new members is unclear, so they need a separate check rather than a guess here. Order of insertion should not matter if these are only used for membership tests, but I should confirm how they are consumed.

The application-type branches are not symmetric. Only the desktop path sets the cancel token, and only the web path runs without a dispatcher. Swapping `Desktop` or `Web` for the wrong new member would silently reroute web macros through the dispatcher path, or drop cancellation on desktop. So I double-check that `WinConsole` really denotes the desktop client and `WebConsole` the web host in the session setup. Other files in the project that still reference the old names will need the same treatment. The attribute renames, like `PhysicalFullPath` and `ModificationDate`, are already happening elsewhere.

A test should pin down a few things. `_findSourceCode`, `_blockContainers` and `containerTypes` should contain exactly the intended members after construction. A macro run with a web-console session should execute synchronously without a dispatcher. A desktop-console run should carry the UI cancel token. A thrown exception should produce a result item of type `Error` with the red description template, a tooltip equal to the exception message, and a display description capped at 150 characters. Beyond that, a clean build of this project is the primary check that nothing still refers to the old names.